Renaming a solution, project or model to a name that another item already uses should fail in a way the caller notices. The rename must be refused and not reported as a finished save. Otherwise the screen can tell the user their change was saved when the name clash kept it from being stored. This applies to all three, and the behaviour should be pinned by tests.

The update tests for solutions, projects and models each already cover a rename that succeeds. In each case, calling `UpdateSolution`, `UpdateProject` or `UpdateModel` changes the name, and the test reads it back through `GetSelectedSolution`, `GetSelectedProject` or `GetSelectedModel`. Nothing yet covers a clash. I still need to check how the business layer handles a duplicate name today. My guess is that the clash is caught somewhere lower down and the update simply returns, so the caller cannot tell a refused save from a done one. Each of the three update paths has to surface the refusal as an exception rather than return quietly.

In each test I extend the existing flow. I create a second item with the existing helpers, take its name, assign it to the item under test and expect the update to throw. For projects and models the second item is created under the same parent, using `NewProject(project.SolutionID)` and `NewModel(model.ProjectID)`. That is probably the scope in which names must be unique, so the test does not depend on whether names in other parents count. I use `Assert.ThrowsAny<Exception>` instead of a specific exception type, because what the tests pin down is that the caller learns of the failure, not which exception class carries it. Parameters are passed as null so only the name clash can cause the failure. The successful renames earlier in each test still have to pass, which guards against over-eager rejection.